The quote screen leaks state across mode and customer changes. After switching modes or customers, the undo menu still offers lines deleted earlier, and picking one puts another mode's or another customer's line into the current quote. Mode B, reopened after the customer changed in mode A, keeps showing the previous customer's parts. Non-standard lines added in mode B are not saved back correctly, and the list does not stay on the non-standard category after adding or editing one. Each quote should show only its own customer's data and restorable lines.

The restore list for deleted lines lives in xTableDelete, and the undo menu is built from it. InitDeleteTable clones the schema from xTable on the first call. On later calls it only clears the rows and leaves the menu alone, so the menu entries from before stay clickable. The mode switch already goes through InitDeleteTable. The customer-change paths do not call it at all: the customer context menu, the branch that discards unsaved changes, and the save-as flow each reload customer and product and call InitListView. So a line deleted for 张三 can be restored into 李四's quote. Restoring after a mode change fails in the same way, because the rows are gone but the menu is not.

To fix this, InitDeleteTable rebuilds the undo menu with InitUndoMenu after clearing the rows, so the menu always matches the table. Each of the three customer-change paths calls InitDeleteTable right after InitListView. I put the menu rebuild inside InitDeleteTable and not at each call site, because every caller that empties the table needs the menu refreshed, and that is easy to forget when a new caller is added.

InitModeB creates ControlModeB and its part cache only once, and later calls just show the control. If the customer changes in mode A, or the stored quote changes, mode B still holds the old customer's parts and a stale PartCollection. On every later call I clear PartCollection and call ControlModeB.LoadCustomerPart with the current UserName and CustomerName. The alternative would be to rebuild the control each time. That would mean wiring up the DataGridChanged and ClearData handlers again and replacing the control in panelMode, which is more churn for the same result.

For non-standard items, the product number today is a bare GUID. The save path for mode B probably needs a recognisable marker to know it should replace that part row instead of matching an existing product, so I prefix it with "rnd". The save code's handling of that prefix still needs a check to confirm it. After adding such a line, the list should be filtered to 非标工程 so the new row is the last item and EnsureVisible hits it. In the edit branch, calling InitListView("非标工程") after selecting the row rebuilds the list and probably loses the selection. Setting SelectType.SelectedIndex to 6 instead should let the selector's change handler do the filtering and keep the category selector in step. I need to confirm that index 6 is 非标工程 and that the handler exists.

Some smaller fixes go along with this. In the save routine, IsChangeData is reset only inside the inner block, so the other path leaves the form marked dirty even though it returns true. I move the reset to after the block. The part-removal dialog and the save-as dialog are shown modally and never disposed, so each gets Dispose after use.

Tests should check four things. A line deleted in mode A is not offered in mode B after declining the save prompt. A line deleted for one customer cannot be restored after switching to another customer with changes discarded, and xTable stays empty. Mode B, opened after a customer change in mode A, shows the new customer's parts. A non-standard line added in mode B survives a save.